The geometry-operation result flags have grown into a sprawl of overlapping members (separate "modified", edge-topology, success/failure and similar bits). The set is being consolidated into fewer, coarser categories. The loop-insertion command must report its execute and undo results in the consolidated vocabulary so it still builds and behaves as before.

In InsertLoopsCmd, both the execute path (building the GeomCommandExecutionResult) and the undo path return a combination of GeomModified, Topology, TopologyEdge and Successful. Those finer-grained members are going away as GeomOperationTypes is consolidated. SpinEdgeCmd and the sketch and SubD commands are being moved over in the same sweep, so this file needs the identical mapping. GeomModified maps to Geometry. TopologyEdge folds into Topology. Successful maps to None.

I am keeping the translation mechanical and term-for-term, matching what SpinEdgeCmd gets, rather than hand-simplifying each expression. That keeps the sweep uniform and easy to review. It does leave harmless redundancies: Topology ORed with itself, and OR-ing in None, which sets no bit. Since the explicit success bit disappears, any caller that tested for Successful or TopologyEdge on this command's result still needs a look. Other remaining uses of the old member names across the project also need checking. A test should pin down that both execute and undo of the loop insertion report exactly the Geometry and Topology bits and nothing else.